The board's turn screens come up without the auto button on the right side. The UI_ButtonsRightSide component has nothing to point at for it, and its click never reaches UI_Auto's OnClickAuto. Every game packet carries the auto state, so the right-side buttons view needs an auto button object that is wired to its handler. Without it the player cannot toggle auto play, and the code that expects the button is left without one.

The file builds, per prefab name, the views the board's turn screens would get from their prefabs. It covers the dice collider, the buy popup levels, the takeover, the lack-of-money choice, the island choice and the space trip's cancel. Each one is registered through Player.RegisterPrefab, with the component types the prefab carries. Nothing is registered for "UI_Buttons_RightSideNew", so UI_ButtonsRightSide never gets its ui_Auto, and nothing binds OnClickAuto. Since the auto state rides on every game packet, the code that reflects that state probably reaches for side.ui_Auto and finds it null.

I plan to register that prefab with typeof(UI_ButtonsRightSide). In the builder I create a child named "ui_Auto" under the root, parented with worldPositionStays false like the rest. It gets a UI_Auto component and a UIButton whose onClick calls UI_Auto's OnClickAuto. Then I assign the child to side.ui_Auto. I use a direct EventDelegate here and not the TurnButton helper, because TurnButton appears to look up an existing named child, and this object has to be created first. The header comment needs to list the auto button too. A test should check three things: the prefab yields a ui_Auto child, side.ui_Auto refers to it, and clicking it invokes OnClickAuto.